In CheckFlashChecksum, the flag passed to NW_CheckFlashChecksum is named bReqUpdate, yet when it is true the code logs that the RAM and ROM checksums match. The name says the opposite of how the flag is used, which misleads anyone reading or changing this path. The name should say what a true value means here.

Right now CheckFlashChecksum starts the flag at false and passes it by ref to TouchScreenInterop.NW_CheckFlashChecksum along with a Checksum result. When the flag comes back true, the method logs "Checksums match RAM {0} ROM {1}". The name bReqUpdate suggests that true means an update is needed. That contradicts the log message and invites someone to "fix" the branch the wrong way. I'm renaming the local to bChecksumsMatch so the name matches the branch and its message. The call, the branch and the logging stay the same, so behaviour doesn't change. This fits the other misnamed locals in the codebase that are being renamed alongside it.

The interop declaration probably still has its own parameter name for this ref argument, and it needs a look to see whether it should be renamed to match. The same goes for any other caller of NW_CheckFlashChecksum. Since nothing observable changes, there's no real test to add. At most I'd check that a true result still produces the "Checksums match" log line.